The firmware flashing routines in this FTDI CBUS control tool run off the UI thread, but they show message boxes and change control colors and status-bar text directly from that worker thread. As a result, the "set BOOT mode", "press reset" and "flashing failed" prompts can appear without an owner, fall behind the main window, or fail to behave modally. The bit-mode indicator update can also throw cross-thread exceptions or misbehave. All of these prompts and indicator updates should be shown and applied reliably on the main form while flashing continues in the background.

The flashing routines, firmware_cmd1 and the routine before it, start a child process and wait on it. They also call MessageBox.Show to tell the operator to set BOOT mode, to press reset, or that flashing failed because the device was not in BOOT mode. The bit-mode reading code sets text_PS and text_PM background colors and toolStripStatusLabel3.Text. The Thread.Sleep calls and blocking process waits suggest these methods run on a background thread. I should still confirm at the call sites, but it would explain why the UI stays responsive. WinForms controls must only be touched on the thread that created them. A MessageBox raised from a worker thread has no owner window, so it can end up behind the form.

The fix is to marshal each of these UI interactions onto the form's thread with Invoke and a lambda. I use Invoke, not BeginInvoke, on purpose. The prompts are meant to be blocking steps in a sequence. For example, the worker must wait until the operator has confirmed BOOT mode before it launches the flashing process. BeginInvoke would let the worker race ahead. For the color and status updates I group the three assignments in one Invoke so they apply together. The Console.WriteLine can stay on the worker. I also considered setting CheckForIllegalCrossThreadCalls to false, but that only hides the problem.

There are some edge cases. The result of the OKCancel prompt in firmware_cmd1 is discarded both before and after this change, so Cancel still does not abort. I am not changing that here. Cursor.Current is still set from the worker after the reset prompt, and it probably needs a look too. If these methods are ever called on the UI thread, Invoke still works because it runs the delegate synchronously, so that path is fine. If the form is disposed during flashing, Invoke would throw. That seems unlikely during an operator-driven flow.

A test should run a flash with the device not in BOOT mode and check two things: the failure dialog appears modally over the main form, and no cross-thread exception is raised. It should also check that the PS/PM indicators and the status label update after the bit-mode read.